The comeback-user gift popup addresses its gift buttons and car-index slots with bare numbers (0, 1, 2, 3). The mapping between the eGift choices (GTR, hummer, choper, gold) and those slots exists only in the author's head. If the enum order or the button layout changes, the popup quietly checks the wrong button or stores the wrong car, and nothing flags it. The popup should behave exactly as it does now. The link between each gift and its slot should be stated directly, so the two cannot drift apart unnoticed.

Today ComeBackUserEvent fills m_CarIndexArray[0], [1] and [2] with car indices 6, 12 and 15, labelled in comments as GTR, Hummer and Helicopter. It pre-checks giftButton[3] for the gold reward. OnGTR, OnHummer, OnChoper and OnGold each read giftButton[0..3] and then set giftState to the matching eGift value. So the slot number and the enum value are written separately in every handler. Nothing ties them together except that eGift is probably declared in the order GTR, hummer, choper, gold. I need to confirm that order before relying on it, because the cast only reproduces the old behaviour if each value's integer equals the slot it replaces. The same kind of cleanup is happening elsewhere in the project: loop bounds like 8, 2 and 3 are becoming casts of MaxCount-style enum values, and a hardcoded "AVEO" is becoming CRSystem.defaultCarName.

I'll index with (int)eGift.X everywhere: the three car-array writes, the gold pre-check and the four handlers. Each handler then names the same enum value for the button it reads and the state it sets. I could add a separate mapping table or named int constants, but that would just move the numbers somewhere else. The enum is already the thing giftState is typed as, so indexing by it keeps one source of truth. I'm leaving the car indices 6, 12 and 15 as literals, since they identify cars, not gift slots.

Edge cases: if eGift has a value before GTR, or any value out of this order, the cast shifts every slot, so verifying the declaration matters more than anything else here. The button array in the scene must still hold at least four entries in that order. A test should pin down the mapping: checking each button sets the matching giftState, and the gold button is pre-checked when the gold flag is set.